The emulator's Write methods return true whenever no exception is thrown, even when the underlying device reader reports that the write failed. So a write on a link that is not open looks successful. Separately, stopping the emulator without disconnecting and then starting it again right away can leave two loops running, and Terminated can fire more than once. Writes should report the real outcome, and a restart should give a single clean run that ends once.

Both Write overloads on the emulator hold _writingLock, call _deviceReader.WriteText or _deviceReader.Write, and then return true. The boolean the device reader returns is dropped, so only an exception counts as failure. The fix is to return that value from inside the lock. The catch path stays as it is. The TagReader's Write(String) has the same flaw, so I'll fix it in the same way and reword its comment to match.

Start clears _toTerminate and sets _disconnectOnTermination back to true before it starts the timer and the thread. If Terminate(false) was just called, the old thread may still be running. Resetting the flags lets that thread keep looping next to the new one. Joining _mainThread first, when it exists, makes sure the earlier run has finished before the flags reset. Guarding the flags or the thread handle more tightly would not cover an old thread that has already read the flags. Tests should check that writes on an unopened XDeviceReader return false, and that a stop-then-start followed by Terminate(true) raises Terminated exactly once.